Several numeric assignments in the measurement-hardware and EEPROM calibration code carry explicit casts that the compiler already applies implicitly, mostly conversions to double. They make the conversion code noisy and harder to review. Remove them without changing any computed or stored value.

Right now values like rawADCValue, which is multiplied by scalingValue, and the UInt16Field results of the byte-swap union are cast explicitly to double before being assigned into the calibration file or returned. Those conversions are widening and implicit in C#, so the casts add nothing. The same pattern repeats in the other calibration readers: pot bytes, 32-bit slopes, tune offsets and delay coefficients. I am dropping only casts where the implicit conversion gives the same result. The casts that matter stay. An example is the Int16-to-UInt16 reinterpretation through the union, which keeps large values positive.

One thing needs care. Removing an Int16 cast before BitConverter.GetBytes can change which overload runs, and so change the byte count. Only the first byte is copied, though, so I still need to confirm the pot property types and host endianness. A test should read known EEPROM images, for example one whose byte swap gives 4660, and check that the resulting file values and written bytes stay identical.